The record query criteria API names its filter methods inconsistently. In the contact person class, every lookup that narrows phone numbers, addresses, web addresses or e‑mails by type calls a method named just `d`, which says nothing about what it does. Elsewhere the same job goes by a different, longer name. We want a single clear name for "add a field filter" used everywhere, so the contact person code reads plainly and matches the rest of the record layer. Lookups must return exactly the same records as today.

Eight methods on Person2 follow the same pattern. SetPhoneNumber, SetAddress, SetWebAddress, SetEmailAddress, GetPhoneNumber, GetAddressText, TextToContactType and GetEmailAddress each create a `RecordSelectCriteria(true)`. Each then adds one condition through `criteria.d(...)`, passing a field name from `StringLookup.Get`, an operator string from `StringLookup.Get("g")`, and a value. The value is the enum cast to int for phone, address and e‑mail types, and the plain `type` string for web addresses. The criteria then go to the matching collection's `GetItems`. The logic is sound. The problem is the name `d`: it is unclear what it does, and it is the only place it appears in this code.

The wider effort is to give `RecordSelectCriteria` one descriptive vocabulary. Related classes such as RecordView and ResourcePool reach the same behaviour through `AddQueryEqualityTest` and combine criteria through `AppendCriteria`. Both are moving to `AddFilter` and `AddCriteria`, and the base class and mapping attributes on those records are being renamed at the same time. Once the filter method exists only under `AddFilter`, these eight calls to `d` stop compiling. So this file has to move with the rest, and switching each call to `AddFilter` with the same three arguments is the whole job here.

I considered keeping `d`, or `AddQueryEqualityTest`, as a thin forwarding alias so callers like Person2 could stay as they are. I'm rejecting that. The point is to end up with one name, and an alias would leave `d` looking like a live API that people copy. Changing the call sites costs little, because every call has the same shape and only the method name changes. The field keys, the operator argument and the values stay exactly as they are, so the generated query should not change.

The edge case I need to check is overload resolution. The other classes pass `(object) owner.RecordId` explicitly. Person2 passes a bare `int` from the enum cast in six places and a `string` in two. If `AddFilter` has typed overloads, I need to confirm that the int and string calls bind to the overload with the same behaviour `d` had. That matters most if the value type affects how the comparison is built, such as quoting or parameter type. If `AddFilter` takes only `object`, boxing makes this moot, but I still want to confirm it.

Beyond this file, I'll search the project for any remaining calls to `d`, `AddQueryEqualityTest` and `AppendCriteria`. Some probably sit in other contact or record classes that follow the same generated pattern. I also need to confirm that nothing reaches these methods through reflection or a string name, since a rename would break that silently.

A test should pin down that the filtering still narrows results by type. For a Person2 holding phone numbers of two different types, GetPhoneNumber should return only the one for the requested type. The same holds for GetAddressText with addresses and GetEmailAddress with e‑mails. For web addresses, the filter keyed on the `type` string should isolate the matching entry. Setting a value of one type and then reading it back should leave entries of other types untouched, which shows the criteria still restrict `GetItems` exactly as before.